When a dashboard widget is created from a report, the array that blocks creation is named and commented as if it held column names. It actually holds the messages from the report's parameter validators. Anyone reading this code is misled about why widget creation fails. The code should say plainly that the first validation message is returned, without changing behavior.

Today the widget-creation path calls GetReportChartData and receives an out string array named columnNames. If message is non-empty, it returns that message. Otherwise a non-null, non-empty columnNames stops creation and its first entry becomes the error in the TadbirServiceResult. The existing comment only restates that logic: a non-empty array is "treated as" an error. The name suggests chart metadata, but the array is used only as a list of failure messages, and those come from the report's parameter validators. I want the variable and the comment to say so.

I am renaming the out variable to validationErrors and writing a comment that says the first validator message is returned and that the chart data supplies null when no validator objects. I am not changing the checks or their order, so behavior stays the same: the message check runs first, then the null-or-empty check, then the workspace and connection work. I still need to confirm in GetReportChartData that this out parameter really carries validator messages and is null when none apply, so the new comment is accurate. A test should pin down three cases. With a failing parameter validator, creation returns the first message and no widget. With null or an empty array, creation proceeds. A non-empty message still takes priority over validation errors.